The average number of receiver addresses per consignment comes out wrong. AverageIdAddressReceiver returns a decimal, but the value is truncated to a whole number. For example, 5 receivers over 2 consignments reports 2 instead of 2.5. The same method exists in the suburb grouping and in two other nested classes, and all of them behave this way. Reports that show these averages understate them and lose the fractional part. The average should keep its fraction in all three places. It should still return 0 when either dictionary is empty.

Right now AverageIdAddressReceiver divides IdAddressReceiver.Count by ConsignmentCount.Count. Both are int, so C# does integer division and truncates. Only after that is the result widened to the decimal return type. The doc comment on the suburb version even describes this, using the example of 5 over 2 giving 2. The other two copies say they use integer division "as in the suburb version". The guard stays unchanged: it returns the zero-initialised average when either Count is less than or equal to 0. That means the divisor is never zero.

The fix is to promote one operand to decimal before dividing, so the whole expression is evaluated in decimal arithmetic. Casting only the numerator is enough, because the int denominator is implicitly converted. I'm choosing decimal over double to match the method's return type and avoid binary floating-point noise. I'm not rounding either: callers get the exact quotient and can format it themselves. One non-terminating case needs care. A ratio like 1/3 yields decimal's full precision, so any display code probably needs a look to make sure it formats sensibly.

The change is identical in all three nested classes, so I apply it to each. I also rewrite their summaries: the suburb comment now says 5 over 2 gives 2.5, and the other two say they divide in decimal. A test should pin down 5 receivers over 2 consignments giving 2.5m for each class. It should also check that an even division like 4 over 2 gives 2. Finally, it should check that an empty IdAddressReceiver or an empty ConsignmentCount still returns 0.